In the shop, a ship card, power-up card or buy panel that gets disabled and then enabled again no longer moves when the player swipes, so it is left behind the rest of the shop. Cards that are re-enabled should follow swipes again, just like cards that stayed active.

Right now Ship subscribes HandleOnSwipeEvent to ShopController.OnSwipeEvent only once, in Start, after it reads isCoin and calls Initialize. OnDisable removes that subscription. Start never runs again, so after a disable and enable cycle the card stays unsubscribed and ignores swipes. PowerUp and BuyPortions follow the same Start/OnDisable pattern, so all three need the same fix. I'll subscribe again in OnEnable. OnEnable also runs on the very first activation, before Start has built the card, and subscribing there too would register the handler twice. So I guard it with a check that the card is built. For Ship and PowerUp that check is border being non-null; for BuyPortions it is the SpriteRenderer.

I'd rather not move the subscription entirely into OnEnable. The handler probably depends on state that Start sets up, and keeping Start as the one first subscriber keeps that ordering. I still need to confirm that border is null before Start and non-null after it. A test should open the shop, toggle Ship1, PowerUp1 and Portion off and on, swipe right, and check that the title reads "Buy" and that each card ends at its expected x position.